The test helpers each do their own /proc scan to find the game copies or program instances they start as separate processes, and each kills them in its own way. The same goes for tweaking the demo parameters by rewriting params.txt by hand. I want this logic shared, so new tests that run the program as its own process can reuse it. Leftover processes must still be found and cleaned up reliably.

Right now this test class has a private Games() method. It lists the numeric directories under /proc and reads each cmdline, keeping those that contain "PROCPARA=" plus the test's name. Cleanup calls Process.GetProcessById(pid).Kill() on each match, swallows every exception, and does not wait for exit. The close-back test also checks Games().Length. The update test elsewhere has a near copy named Started(dir), and a new test that starts the whole program under mono needs the same find-and-kill. I'll use the shared App.Processes(part) and App.Kill(part) for all of them. Kill also waits for each process to exit, which gives cleaner teardown than the current fire-and-forget.

The close-back test currently calls App.Setup() and then overwrites params.txt with DemoParams, replacing "closeback=1" by "closeback=2". That silently does nothing if the demo string ever changes. Passing "&closeback=2" to App.Setup is simpler. I still need to check that Setup accepts an extra-parameter string and that the parser lets the later closeback value win over the earlier one. The shared helpers catch narrower exceptions than Games() did, so a process vanishing mid-scan must still be handled. The close-back test should keep asserting that a matching game process exists after EXITING and pipe closure.